The static engine class has several redundant property aliases that expose the same fields twice: the enemy battle panel, the process timer, and the attack and run buttons. This duplication clutters the public surface and confuses callers about which name to use. Each field should have only one accessor.

The class wraps its static fields in properties, and some fields now have two wrappers. PBattleEnemyPanel just gets and sets BattleEnemyPanel. ProcessTimerAlias wraps ProcessTimer. AttackButtonAlias wraps b_attack. RunButtonAlias wraps b_run, which already has a primary accessor just above ProcessTimerAlias whose setter writes b_run. These aliases add nothing beyond a second name, so I want to delete them and keep one accessor per field.

Deleting them is cleaner than marking them obsolete, because they carry no behaviour of their own. The fields and the primary properties stay as they are, so the engine keeps working the same way. The real risk is callers elsewhere in the project that still use the alias names. I need to search for PBattleEnemyPanel, ProcessTimerAlias, AttackButtonAlias and RunButtonAlias and point any uses at the remaining accessors, or at the fields directly if those are reachable. A clean build is the main check. If tests exist, they should confirm that battle setup and the button wiring still reach the same fields.